Two problems in the voucher screens. After saving a voucher in the editor, its lines appear twice, and a second change saved in the same window never reaches the stored voucher. In the voucher browser, if I move to the last voucher and then query down to a single one, the screen's position stays stale from the longer list. Saved lines should show once, repeated saves should stick, and a query should start cleanly at its results.

The editor test today edits the lines, clicks bntSave, and checks only the PB00001 message and that the stored AMOUNT is 600 for voucher 2612000002. It never looks at the grid afterwards or saves twice, so a save that leaves the lines doubled on screen, or leaves row states that a second save ignores, passes unnoticed. Probably the save reloads or merges the stored lines into a table still holding the edited ones, and the rows are not accepted as current. I want the test to pin both outcomes: exactly 2 rows in lines after the first save, then every AMOUNT set to 650 and a second bntSave storing 650 on each stored row. I'll look at how the editor saves and refreshes and fix that, not the test.

In the browser test the query currently runs from the first record, so a stale position never shows. I'll click btnLast before querying for 2612000001, then assert the VOUCHER_NO text box reads 2612000001, and after btnFirst that it still does, so the position must be reset by the new result set rather than carried over from the longer list. The grid and navigation are probably bound through a shared currency manager whose position survives the refill, so I'll check where the query reloads the tables.